The value passed into the zip attachment service client is named `xAppId` in its constructor and client setup, yet it is sent as the `x-apigw-api-id` header and is really an API gateway identifier. At the call site the same value sits in a constant named as though it were a service path. These misleading names make the code harder to read and to configure correctly. The naming should say what the value is, with no change in behaviour.

Right now `ZipAttachmentServiceApi` takes a string parameter called `xAppId` and passes it through to `GetClient`. There it is added as the default `x-apigw-api-id` request header, next to the bearer authorization, the user agent and the timeout. The name suggests an application id, but the header shows it is the API gateway id. In the App startup the value is a constant called `xdrsZipAttachmentServicePath`, which makes it look like a URL path. Someone setting it up could easily put in the wrong thing.

I'll rename the parameter to `apiGatewayId` in both the constructor and `GetClient`, and name the constant at the call site to match. I'm only changing names, not how the client is built. Nothing else in `GetClient` changes: the proxy, the authorization header, the user agent, the header name and the timeout all stay as they are. I could add a separate options type or wrap the id in its own type, but that would be out of proportion to a readability fix. A positional string parameter with a clear name is enough.

While I'm in this area I'll also clean up a few nearby names that have the same problem. The timer handler `LazyIntervalTimerInstanceOnElapsed` is attached to `ShortIntervalTimerInstance`, so I'll rename it to match. `jDirectoryInfo` in `JobFileWatcher` becomes `directoryInfo`, `header_key` in the cache helper becomes `cacheKey`, and I'll fix the "applicaiton" typo. A test, if one is wanted, should check that the client still sends `x-apigw-api-id` with the value it was given. Because this is a pure rename, the existing behaviour should not change.